In spectrometer mode, the pixel list for the standalone pixel graph still shows pixel numbers, not wavelengths. Only the spectral end labels follow the wavelength range. The list should show each pixel's wavelength, update when the range changes, and keep the user's chosen pixel.

Right now this routine runs Graphinit and StandalonePixelGraphInit. Then, only when SpectrometerModeToolStripMenuItem is checked, it sets PBTop_label and PBBot_label from Spectral(0) and Spectral(255). pixel_graph_ComboBox is left as it is, so its entries never show wavelengths. The routine probably runs again after the wavelength range is set, so that is where to refresh the list. Inside the same spectrometer-mode branch I'll fill the combo box with Str(Spectral(i)) for i from 0 to 255. That formats each entry the same way as the end labels, minus the " nm" suffix.

Clearing Items resets the selection, so I save SelectedIndex first and put it back afterwards. The list is always refilled with 256 entries, so any index that was valid before still exists. A test should switch to spectrometer mode, select index 128 and set the range to 1000–3550. It then checks that items 0 and 255 read " 1000" and " 3550" and that index 128 is still selected.